Filtering the student list by custom (appended) properties does not work as expected. With two or more property criteria the list comes back empty, even for students who match all of them. The property columns added to the grid also seem to look in the wrong set of registered properties. Users need to combine several property filters and see the matching students along with their values.

Right now each property criterion appends "and Property_Control_ID='…' and PropertyInstance_Value like N'%…%'" straight onto sqlwhere1. Those conditions all apply to the same row of Base_AppendPropertyInstance, and one row has only one Property_Control_ID. So as soon as two different properties are entered, no row can satisfy them and the result is empty. I plan to make each criterion a separate "PropertyInstance_Key in (select PropertyInstance_Key …)" subquery. That way every filter narrows the set of keys on its own, and the filters intersect per student instead of per row. The subquery uses the same Member_Register restriction as the column expression in selectwhere, so the filter and the displayed value agree.

The column expression in selectwhere also restricts Property_Control_ID to Member_Register rows with Mr_System=0. For this student screen the properties are probably registered with Mr_System=1, so I am using 1 in both. That needs confirming against the registration data. SqlEscape and the bracket escaping of the alias stay as they are. A test should cover several cases: one student matching two property filters appears; a student matching only one of them is excluded; a single filter still works; and the value columns show the matching values.